The Instrument class wires stdout and stderr of the launched mono process to two separate anonymous handlers. Their bodies are identical and both append to the locked Output list. I want one shared collector, so a fix to how output is captured only has to be made once.

Right now the constructor launches mono running Instrument.exe with all three standard streams redirected. It attaches two lambdas, one to Device.OutputDataReceived and one to Device.ErrorDataReceived. Each skips Nothing data and otherwise adds the line to Output under SyncLock Output. The two bodies are copies. Any change to filtering, tagging or locking would have to be made twice, and the copies could drift apart. Both streams are meant to land in the same list, so there is no reason for two handlers.

I'll assign the lambda once to a local typed as DataReceivedEventHandler and pass that delegate to both AddHandler calls. The explicit type is needed because a bare lambda would get an anonymous delegate type, not the DataReceivedEventHandler type the events take. This changes no behaviour. The Nothing check still skips the end-of-stream signal, the lock still serialises the two reader threads, and Start, BeginOutputReadLine and BeginErrorReadLine stay in the same order. A test should check that lines written to either stream appear in Output and that no Nothing entries are added.